The toolbar button tests turn on the page's drawing layer (OverPage) by flipping a process-wide configuration value, then put it back when each test ends. While the flag is set, any other test running at the same time sees it, and a missed restore carries it into later tests. Each test should get the drawing layer from the reader settings its screen is opened with, the way a real reader is configured, so nothing leaks between tests. The corner-zoom test also has to keep reaching the zoom's top step of 2 with the plug-in area the shared test host now sets.

Right now ButtonsTests implements IDisposable only to save Config.OverPage in a field and restore it in Dispose. OpenCoveredBook sets Config.OverPage to true before building the ReadingScreen. Because that flag is static, every reading screen in the process sees it for as long as one of these tests is running. xUnit can run other test classes at the same time, so a screen elsewhere can come up with the drawing layer on, and whether it does depends on timing. The save-and-restore only narrows that window.

The reader already takes a settings document, so I'd rather put the drawing layer there. OpenCoveredBook will build the settings for its buttons and set OverPage to "True" on the Setting element under the root before handing them to ReadingScreen. It still needs a check that the screen actually picks OverPage up from the Setting element it is given, instead of reading the static, or the covered-page drag tests would quietly run without the drawing layer. Once that holds, the overPageBefore field, Dispose and the IDisposable interface can all go. I'm deliberately not resetting the static more carefully or putting these tests into a non-parallel collection: that keeps the global state and only hides it, and it slows the suite down.

The private Toolbar helper builds a document from PlayFunction.DocConfig and appends one Button per name, giving each Row 0, the next free Col, Group 1 and an empty ImageFilename. Other test classes probably need the same thing, so I'll use a shared ReadingScreen.Settings(buttons) next to ReadingScreen.Book. The corner-zoom theory and OpenCoveredBook both call it, and the local helper is deleted. The shared version must produce the same button layout, because the tests click buttons by name and find the Slider through the toolbar.

The shared reading screen now gives the plug-in an area of 1024 by 1000 instead of 1024 by 768. With that taller area, pages 200 wide probably no longer fit tightly enough to land exactly on the zoom limit from ZoomUp, ZoomDown and every corner of the corner-zoom button. So I'll narrow the pages to 100 by 600 and rewrite the comment: it should say the pages zoom in twice, which is as far as the zoom goes, and it should no longer mention the 768-high area. The assertion that the slider value ends at 2 stays the same.

For tests, the drag-over-page cases through OpenCoveredBook have to keep passing with OverPage coming from the settings alone. The zoom theory should still reach 2 in every InlineData case once time passes. Ideally a test that opens a screen without OverPage in its settings should show the drawing layer off even while a covered-book test runs alongside it, which the static flag could never promise.